The project explorer's manhole profile drawing no longer compiles against the Civil 3D release we are moving to. In that API a structure's rim elevation, sump elevation and inner diameter or width come back as nullable values, so the arithmetic that builds the frame, cone and chamber outline fails to build. There is also a probable ambiguity over which Application type is meant. The profile must build again and draw the same outline as before, with unchanged elevations and edge positions, so that manhole profiles keep working after the upgrade.

This code builds the outline of a structure at the current distance along the network path. The rim elevation sets the top. Frame height and cone height step down from it to the frame bottom and the cone bottom. The sump elevation, minus floor thickness, gives the chamber top and bottom. The inner diameter or width, halved and optionally widened by wall thickness, gives the left and right shaft edges around the current distance. In the newer Civil 3D API, RimElevation, SumpElevation and InnerDiameterOrWidth are nullable, so subtracting FrameHeight or multiplying by 0.50 no longer yields a plain double. Those assignments fail to compile. FrameHeight, ConeHeight, FloorThickness and WallThickness still combine as plain numbers, so they can stay as they are.

The smallest fix that keeps behaviour the same is to read .Value at each use of the three nullable properties. I could use GetValueOrDefault or a fallback instead, but a default of zero would quietly draw a manhole at elevation 0 or with no width, which is worse than the old behaviour. I also don't want this port to invent a policy for missing data. The same .Value pattern is going into the other profile and pipe-level code, such as the Point2d rim and sump samples and the pipe invert and centre levels computed from the rim, so all of it stays consistent. Whether a structure can actually report no rim or sump elevation, and so hit the exception .Value throws, still needs a look later.

The same upgrade brings other edits elsewhere: arc pipes are now tested against PipeSubEntityType.Arc2D, GetSitesDictionary returns a list of pairs rather than a dictionary, and some stale usings go. In this file I add a using alias that pins Application to Autodesk.AutoCAD.ApplicationServices.Core.Application. That probably resolves an ambiguity between the imported namespaces now that the references changed, and the sibling files get the same alias. No other logic in the outline construction changes.

A test should pin down the numbers in the existing comments. Rim 100, frame 0.1, cone 0.6, sump 95 and floor 0.2 must give 99.9, 99.3, 95 and 94.8. An inner diameter of 1.0 at distance 10 must give edges of 9.5 and 10.5, and adding a wall of 0.15 must give 9.35 and 10.65. Junction structures in the other profile code should still produce only the rim point, with no sump point.